The settings window's code is hard to read because its local variables have meaningless numbered names: the layout adjustment after hiding the restore controls uses `num`, `num2` and `num3`, and so do the language cycling, the volume slider handlers and the two confirmation dialogs. Anyone changing the panel layout or the language list must work out what each number means before editing. I want every one of these locals to have a descriptive name that says what it holds, and the behaviour to stay exactly the same: same layout offsets, same language switching, same volume percentages, same dialogs.

Today the layout block computes a height to take off the background in `num`. It starts as the return button's collider height, or 0 when there is no button. Because the return button is then forced visible, it resets to 0, and then it gains the absolute gap between `SecondSeparator` and `FirstSeparator`. Half of that goes into `num2`, which shifts the header and setting widgets down and the build version label up. `num3` holds the negated separator gap, so subtracting it lifts the lower group (return button, second separator, progress header, suicide button) by the full gap on top of the half shift. The comments already explain this, but they have to keep saying "num is…" because the names carry no meaning.

The language helpers reuse `num` for the language count and `num2` for the index. Both slider handlers use `num` for a rounded percent. The two confirmation handlers use `uIMessageBoxSettings`, which is just the type name with its first letter lowered. None of this is wrong. It is only opaque, and with this much repetition it is easy to mix up `num2` and `num3` when editing the layout math.

My plan is a rename and nothing else: `removedHeight`, `halfRemovedHeight` and `negativeSeparatorsGap` in the layout block, `languagesCount` and `languageIndex` in `changeGameLanguage` and `refreshGameLanguageWidgets`, `volumePercent` in both slider handlers, and `messageBoxSettings` in the suicide and return-to-menu handlers. I keep "negative" in the gap's name on purpose, because the sign is what makes the subtraction move the lower widgets upward. A plain `separatorsGap` would invite someone to "fix" the minus signs. I could have reworked it into a positive gap that gets added, and I considered pulling the count of 2 into a shared constant, since the comment warns the two copies must match. Both would change structure rather than just naming, so I leave them for a separate change. Here I only update the comments so they refer to the new names instead of `num`.

The edge cases are about not changing meaning by accident. In the layout block the `removedHeight` variable is reassigned to 0 inside the visibility check and then added to, so each of those writes must go to the same renamed variable. The early return when there is no return button stays where it is. In `changeGameLanguage` the wrap applies only when the index reaches the count, and going below 0 is not wrapped. In `refreshGameLanguageWidgets` the next button shows while the index is below count minus one and the previous button while it is above 0. All of those comparisons stay exactly as they are.

Nothing outside this class should need to change, because every renamed identifier is a local or a lambda-captured local. The delegates assigned to `OnRightButtonClick` do not refer to the settings object by name, so renaming it there is safe. I still need a quick search to make sure no nested lambda elsewhere in the class reuses one of the new names and would now shadow or clash.

A test should pin the behaviour that the rename must not disturb. With known separator positions and a return button present, the background height should drop by the rounded separator gap. The top widgets should move down by half of it, the lower group should move up by half of it, and the version label should move up by half of it. Language cycling forward from the last index should land on 0. The slider handlers should store `Mathf.RoundToInt(factor * 100)`, so a factor of 0.456 gives 46. The listener volume should follow that percent only when sound is not muted.